The creation bonus list requests return one entry per bonus, but every entry comes back blank: its recipe number and remaining time are never filled in, even though the server sends both. The UI therefore cannot show which recipes carry a bonus or how long it lasts. Each entry should carry the recipe number and rest time the server reports.

Both overloads that call CREATION_BONUS_LIST, one with a cancel token and one without, build a CreationBonusInfo array with one element per result string. They only default-construct each element, and the existing comment says outright that the field contents are not read. The data is present, though. Each result string holds a recipe number and a rest time in seconds, separated by a comma. So I split each field on ',', turn the first part into recipe_no with Convert.ToInt32, and turn the second part into rest_time with TimeSpan.FromSeconds. I also rewrite the comment so it states that format, and I keep the note that an empty result still gives an empty array.

Both overloads need the same parsing, so I repeat it in each rather than adding a helper. That fits how the two methods already mirror each other. A malformed field, such as one with no comma or a non-number, will throw inside the callback. I accept that for now because the server controls the format. A test should feed strings like "12,3600" and check recipe_no is 12 and rest_time is one hour. It should do this for both overloads, and also check that an empty result still yields an empty array.